After editing a payment in the payments list and pressing OK in its edit form, the list refreshes and jumps back to its first row. It should stay on the payment just edited and show its new values. Otherwise the user loses their place after every edit.

ReopenOkno finds the window's Server, calls Execute to rerun the query, and then always calls GoTop. Any list whose edit form reopens it through this method therefore lands on the first record, whichever row the user was on. For the payments list, the fee windows' refresh that OK runs first already leaves the list on row one, and this GoTop keeps it there. I think the fix is to read the server's RECNO before Execute and then GoTo that record afterwards. I want to clamp the target with Min against RecCount, because the requery can return fewer rows, for example after a delete. If the old position is past the end, the list then lands on the last row instead of an invalid one.

A test should open the payments list with two payments and select the second. It should change SUMA in the Oprava form and press OK. Then it should check three things: the database holds the new amount, the server's POPIS and SUMA belong to the second payment with the new value, and the grid's current row index is still 1.